The check that decides whether a folder can be written to gives wrong answers. It reads the folder's access rules for every account, not just the current user. So a Deny rule aimed at some other account blocks a folder the user can write to, and an Allow rule for another account passes a folder the user cannot write to. The check should reflect whether the current process can actually write there.

Right now HasWritePermissionOnDir calls Directory.GetAccessControl and walks every FileSystemAccessRule keyed by SecurityIdentifier. It ignores any rule that lacks the full Write right. It then returns true only if some Allow rule was seen and no Deny rule was seen. The comment in the loop admits that rules for any account are counted. The result has little to do with the running user: group membership, inheritance and whose SID a rule names all drop out of the decision. Rules that grant only part of Write are skipped entirely. GetAccessControl can also probably throw on some paths, which this method does not handle.

I'd rather not refine the ACL walk to match the user's SIDs and groups. That means redoing Windows' own access evaluation. So I'll route the method through the CanWriteFile helper this class probably already has, which tests writability directly. Once the ACL code is gone, the System.Security.AccessControl and System.Security.Principal usings are no longer needed. I still need to check how CanWriteFile treats a directory path, a missing directory and leftover temp files. A test should show that a folder writable by the current user returns true even when a Deny rule exists for another account, and that a folder the user cannot write to returns false.